Callers in the web pages need the list of user roles (ID and name), for example to fill a role drop-down or to resolve a role name. The CoServer data class in this file has no way to look roles up today. They should be readable, filterable by ID or name, and sortable.

This CoServer class has a method above that returns a DataTable, and after that only an empty Dispose. Nothing here reads the Role table. The other lookup classes (Department, CourtName, Person_FamilyDetails) share one pattern: a "WHERE 1 = 1" base query, AddFilter for each Given argument with Num or Convert.ToString, and OrderBy with a default and a whitelist of columns. I'll follow that pattern so the callers get the same shape. Roles are shared across organisations, so I'll accept OrgId for call-signature compatibility but won't filter on it. I'll state that in the doc comment so nobody thinks it's a bug.

RoleID goes through Num and RoleName through Convert.ToString. The sort falls back to RoleName when sOrderBy is not RoleID or RoleName. Tests should check that an OrgId changes nothing, that each filter narrows the rows, that an unknown sort column falls back and does not fail, and that bAsc=False reverses the order.